The Windows toolkit cmdlets still refer to the host utilities library as ValriVik.HostUtilities, but that library now lives under the DataONTAP.HostUtilities namespace. As a result these cmdlets no longer compile. They need to point at the library's current namespace so the toolkit builds and the disk and file operations keep working.

This cmdlet imports ValriVik.HostUtilities and its File and Vds sub-namespaces. When it reclaims a volume extent, it builds the sector ranges from extentInfo.Offset and Size divided by BytesPerSector. It then creates a fully qualified ValriVik.HostUtilities.File.File, hooking up VerboseCallback and ProgressCallback. The host utilities types are now reached as DataONTAP.HostUtilities, so both the using directives and the explicit qualified name have to change. Changing only the usings would leave the qualified constructor call broken. I'm keeping the full qualification rather than shortening it to File, because File would probably clash with System.IO.File in files that import System.IO.

The cmdlet's own namespace, ValriVik.PowerShell.SDK.Cmdlets.Toolkit.Windows, stays as it is. Only the library references move. The same edit is needed in the sibling Windows and HyperV cmdlets that construct File or use Vds. The real check is a clean build, plus a smoke run confirming that verbose and progress callbacks still come through.